The mobile-file import tool hardcodes backslashes when it builds the temporary import folder and destination file paths. That breaks on systems that don't use backslash separators. Paths should be built in a platform-neutral way so the import folder and copied files land where expected.

Right now the code takes the "public" or "allusersprofile" environment variable, appends the literal string "\\melvetia\\DataSuite\\tempimport", and creates that directory. Later, for each .ds3 file enumerated on the device, it builds destFile by joining path, a backslash and file.Name. On a platform whose separator isn't a backslash, the result is one oddly named folder instead of a nested tree, and the files end up in the wrong place. I'll build the subfolder part with Path.Combine("melvetia", "DataSuite", "tempimport"). I'll keep the existing string append onto the environment value and put Path.DirectorySeparatorChar in front of the combined subfolder part, so the appended part still starts with a separator just as before. For destFile, Path.Combine(path, file.Name) is a direct replacement.

On Windows the produced strings should stay identical. The environment lookup itself is still Windows-specific and could return null elsewhere, so that probably needs a look. A test should check that the composed temp path and destination path are correct on both kinds of separators.